Every time the average ΔE value is refreshed on the graph panel, the ΔE symbol label slips down another pixel. After several updates it visibly drifts out of line with the value next to it. The one-pixel nudge should apply once, so the symbol stays put across repeated updates.

In the branch that sets m_lblAverageSymbol to the Symbol font and the "DE" text, the code also moves the label down by one pixel from its current Location. That method probably runs on every refresh of the average value. Because the offset is relative to wherever the label already is, each call adds another pixel and the label creeps downward without limit. The shift was meant as a single visual correction for the Symbol font's baseline.

I'll store the location the label gets after the shift in a Point field. The code only moves the label when its current Location differs from that stored point. On the first call the field is the default (0,0), so the shift happens and is recorded, and later calls find a match and skip it. A boolean flag would also work. Comparing against the shifted location has one advantage: if the layout moves the label elsewhere, for example when the control is resized, the nudge is applied again from the new spot. One edge case is a label that actually sits at (0,0), but that is unlikely for this control. A test should call the update several times and check that the label's Y is exactly one more than its original Y.